Several page-tag values do not survive a save and reload. A text tag set to bottom vertical alignment comes back as something other than Bottom, and a font number set in code on a tag such as a button is not kept. BoundsHeight also drops its fractional part on read, although the other bounds keep theirs. Separately, parsing a tag whose name has spaces inside the angle brackets gives UnknownTag. These should behave consistently so that project pages round-trip faithfully.

The tag parser's vertical-alignment branch checks only Top and Middle. Anything else sets tmpBool and falls through, so the "{VB}" that the raw-data writer emits for Bottom is never recognised. VerticalAlignments.Parse has the same gap, and its ToString shows Bottom as "Unknown". I'll add a Bottom branch in both parse paths and a display case, instead of remapping Bottom somewhere downstream.

The FontNumber setter sets m_bUsesColorData, but the parser sets m_bUsesFontData when it reads "{Fn}". Output is probably gated on m_bUsesFontData, so a font number set in code would be lost on save, and the colour flag could be set when no colour was chosen. The setter should set m_bUsesFontData, as the parser does. I'll leave the colour flag alone here. Whether any other setter also sets it wrongly still needs a look.

The BoundsHeight getter casts to int, so a height like 12.5 reads back as 12 while the other bound getters return floats. I'll return m_rctBounds.Height unchanged. In PageTag.Parse the tag name is upper-cased but, unlike in the constructor, not trimmed. Leading spaces then break every prefix check, so I'll trim there too.

The round-trip test should cover a TextEffectTag set to Bottom that reloads as Bottom, and a button parsed from text with FontNumber = 4 set afterwards that reloads with 4.